The test helper class that builds the boot scene and holds the money key is called `Scene`, which probably collides with the engine's own scene type. It should get a distinct name so tests and the watcher program compile unambiguously. The app-version update test should also pass when the game-start tests run first.

Right now the start tests and the watcher program's `Main` and `Watch` reach a static helper named `Scene` for `BuildBoot()` and for the `Money` key passed to `Gain` and `Get`. That name probably shadows or clashes with the engine's scene type once a file imports both namespaces. Adding aliases or fully qualified names in every file would only hide the problem. I'll rename the helper to `Scenes` and update every call site. Other users besides these two files still need a look. Behaviour stays the same: the start test still expects money back at 0 after the reset agent runs.

The start tests also boot the game, which probably triggers the once-per-process `AppVersion` check. `CoreTests.AppVersionTellsOfAnUpdate` then sees it as already done and never fires its callback. Making it order-independent means clearing the private static `isInitialized` by reflection before setting the stored version. That test should pin down that the update callback fires regardless of which tests ran earlier.